When the HTTP Get in a worker thread throws (for example, when the component refuses its licence), the worker logs the exception and keeps polling. It never stops and keeps logging the same failure. The worker should stop once Get fails. Starting the workers must still finish, even when a worker ends almost as soon as it starts.

Right now the worker's loop wraps httpObject.Get(m_sUrl) in a try/catch that only calls m_oUtil.CaptureException. It then reads TransferredData and logs it as if the fetch had worked, and goes round again, so a Get that keeps throwing turns into an endless poll. I'll add a break to that catch so the loop ends when Get throws. What runs after the loop, such as cleanup or closing the component, probably needs a look to make sure it copes with an early exit.

That break creates a problem in the startup code. After workerThread.Start(), the main thread spins on while (!workerThread.IsAlive). A worker that fails and leaves its loop straight away can finish before the main thread ever sees it alive. IsAlive then stays false and the spin never ends. Waiting on the thread's state is better: I'll spin only while ThreadState is still Unstarted. A thread that has started and already stopped then lets the main thread move on, and I'll update the comment to say so. A test should show that a worker whose Get throws exits its loop, and that the main thread still starts every following thread in turn.